When a settings operation fails, the page never learns about it. The failure result `{success:false, title:...}` is sent back to the browser without being passed to the page's callback, so the page waits forever and the user sees no error. Failures should reach the caller's callback just as successes do.

In the two settings handlers here, the else branch calls `this.parentForm.ExecuteJavascript("({success:false,title:'" + LandaTix.Res.Setting.String52 + "'})")`. That string starts with the parenthesised object and has no function name in front of it. So the browser only evaluates an object literal and throws it away, and no callback runs. The caller has supplied a `callback` name, and the other branches probably prefix with it. I'll prepend `callback` to both failure strings so they become a real call. That is better than restructuring the branches, because it keeps the payload and message resource the same.

A sibling settings class has the same flaw in its `{ "msg": ... }` failure paths, which use `Setting.String52` and `Public.String34`, so I'm fixing those as well. A test should force the failure branch and check that the named callback gets `success:false` with the expected title.